When several InspectionType rows are added to one context before saving, each gets the same new id, because the next id ignores unsaved rows. Single-row lookups made without a context also need to work on their own. Ids within one context must stay distinct.

Today NewId computes the highest InspectionTypeId stored in the database, defaulting to 0, and adds 1. It only sees saved rows. Two entities added to the same context before SaveChanges therefore get the same id, and the save then fails or collides. I want to take the larger of the database maximum and the maximum over InspectionType.Local, so pending rows in this context count too. On nullable ids, Max over an empty Local gives null, and the outer Max skips nulls, so an empty table with nothing pending still yields 1. Two separate contexts can still both pick the same id before either saves. Fixing that would need a database sequence or identity, which is a much larger change than this one.

_SearchOne passes a null dbContext straight to _SearchAll. How _SearchAll handles null still needs a look. It probably creates its own context, so it is unclear whether that context is still alive when FirstOrDefault runs. I'll have _SearchOne own a temporary WelveNixDB in a using block when none is given, and materialise the result before disposing it.

RechargeType, BlackList, EmployeeState, EmployeeRole, ConsumerRole and OAuthType use the same pattern. They need the same edit and updated comments.

Tests should check three things. Two rows added to one context before saving get consecutive, distinct ids. An empty table gives 1. _SearchOne with no context returns a matching row.